When a chart's driver/vehicle row has no stored offset period yet (KF_CHART_OFS_PD is null), shifting that chart fails. Converting the DBNull to a number throws, so the shift cannot complete for charts that have never been offset. A null offset period should count as zero, so the first shift simply stores the shift duration and later shifts keep adding to the running total.

In the driver vehicle section I set KF_CHART_MDF_DT and KF_CHART_MDF_TM, then set KF_CHART_OFS to 1 or 0 depending on whether iShiftDuration is non-zero. After that I write KF_CHART_OFS_PD as Convert.ToInt32 of its current value plus iShiftDuration. Convert.ToInt32 works on a real null but throws InvalidCastException on DBNull.Value, and that is what a DataRow holds for a null column. So any row without a prior offset breaks the update. The fix is to test the cell against DBNull.Value, use 0 in that case, and otherwise convert as before. I keep the check inline next to the existing conversion rather than adding a helper, and I update the comment to say a null starts from 0.

The same DBNull problem shows up in the code that reads KF_CHART_OFS_PD through ExecuteScalar. That path gets the same guard, and its rollbacks become null-safe, so those changes go in together. Tests should cover three cases. A null KF_CHART_OFS_PD plus a non-zero shift should store exactly the shift and set KF_CHART_OFS to 1. An existing value plus a shift should store the sum. A null value with a zero shift should store 0 and set KF_CHART_OFS to 0.